On Mono, a keyword row in the format locator's keyword grid that has no dictionary fails to draw. Its Dictionary cell holds the empty icon, which Mono's image cell cannot render. Rows without a dictionary should display correctly on Mono, just as on Windows.

In ctlLocEvalDef, when a row has no dictionary, the Dictionary cell is cast to a DataGridViewImageCell with ValueIsIcon set to True and Value set to My.Resources.Empty, which is an Icon. The code comment already says ValueIsIcon must match the kind of resource assigned, so the two are set together. Mono's image cell draws no icon, so this branch is where drawing breaks. The simplest fix that keeps the same look is to convert the empty icon to a bitmap with ToBitmap() and set ValueIsIcon to False, keeping the flag and the value consistent. I'd rather not swap in a different resource or special-case Mono, and the other branch of the If probably needs the same check for icon-typed values.

To pin this down, the format locator dialog test that adds a keyword can also find the keyword DataGridView and call DrawToBitmap on it, so any failure while drawing a dictionary-less row surfaces in the test.